The screener map renderer no longer compiles against the current enums and drawing helpers. The largest density size is now called `Huge`, but the renderer still refers to an older name. Its fallback for unknown sizes constructs `InvalidEnumArgumentException` in a way that does not build. The separator-drawing call also does not match what the helper now accepts. The renderer should build again and place large densities in the third column. Unknown sizes should still fail with a clear error, and the separator should render as before.

In both column-picking switches, the renderer maps `DensitySizeType.Small`, `Medium` and `Large` to the first, second and third column X positions. Elsewhere the largest size is `Huge`: `ScreenerUtilities` classifies volumes at or above the huge threshold as `Huge` and maps it to the third column. So `Large` is a stale member, and I rename it to `Huge` in both the highlighted-density path and the per-column path. The default arms currently pass the enum value straight into `InvalidEnumArgumentException`, and this file does not import `System.ComponentModel`. I add that import and use the three-argument constructor (argument name via `nameof`, the value cast to `int`, and `typeof(DensitySizeType)`). That keeps the type the code already intends to throw. Switching to `ArgumentOutOfRangeException`, as `ScreenerUtilities` does, would also work, but I keep the existing intent. Other enum renames in the project, such as the font type one, probably need a similar sweep, and I still need to check for other stale references.

The separator call passes `topY: spaceXAxis` and `bottomY: xAxisPixelY` by name. Those parameter names do not line up with the helper anymore. I pass two positional values instead: the span `xAxisPixelY - spaceXAxis` and the midpoint `(spaceXAxis + xAxisPixelY) / 2`. I still need to confirm the helper's current parameter order and meaning so the separator covers the same vertical range as before. A test should pin down three things: `Huge` densities land in the third column, an undefined enum value throws `InvalidEnumArgumentException`, and the separator's drawn bounds stay the same.